No test yet covers the main window's SLA actions: opening the rules editor on a session's result, taking the edited rules back into that result, and then showing the SLA results report. That test belongs with the SLA rules tests. It needs the same prepared session, main-window cleanup and transaction rule XML that the flow tests already build, without writing them out a second time.

The flow tests already have what an SLA end-to-end test needs. OpenSession builds a session with trx, trx2 and host CPU and opens it in a new main window. CloseMainWindow disposes that window and its tabs so no control is left for a finalizer. TrxRule is the SLA configuration XML with a transaction_response_time_trx rule. All three are private to FlowTests. The new test belongs in SlaRulesTests, next to its editor helpers (WhenEditorOpens, Edit), so it cannot reach them. Copying the session setup and the long rule string would mean two copies that can drift apart. Moving the test into FlowTests would separate it from the editor helpers it relies on. I will make the two methods and the constant internal. The test assembly is the only consumer, so internal is enough and nothing needs to be public.

Nothing else in FlowTests changes, and the existing tests there keep working. The new test uses OpenSession, runs ActionConfigSLAExecute with the editor answered by TrxRule, and checks two things: that the result's SLAConfigString equals TrxRule, and that the supervisor knows the rule by name. It then runs ActionStartSLAExecute and checks that the report page exists next to its .def and .xml files and marks trx as failed. It must restore COMServerMode and call CloseMainWindow in a finally block, so a failing assertion does not leave a window behind for later tests.